Deleting or replacing a drawing in the drawing database leaves things behind. When a drawing with an existing name is redrawn, its child drawings stay on screen, and its parent keeps listing it as a child. The per-drawing record objects are never destroyed either, on delete, on replace or on clear-all. Removing a drawing should fully tear down the drawing and its children, with no stale references or orphaned objects.

When a name is already in DrawingServer, the duplicate path destroys the DrawingInstance and any text or border objects, then calls RemoveAt. It never touches the ChildList entries, so children survive with a dangling Parent. It never tells the parent, so the parent's ChildList still holds DrawingName. The element itself seems to be a Unity object, since it carries Type, Parent and ChildList alongside the DrawingInstance that is passed to DestroyImmediate here. It is dropped from the list or nulled but never destroyed, and that probably builds up over time. The named delete path has the same problem with the parent link and the element, and so does the loop that clears everything before DrawingServer.Clear().

For the duplicate case I reuse the existing Delete(child) for each child rather than writing a second teardown. I iterate over ChildList.ToArray() because deleting a child removes its name from this parent's ChildList while I am looping. After the visuals go, I remove the name from Parent.ChildList when Parent is non-null, then DestroyImmediate the element before RemoveAt or nulling. Because Delete runs before RemoveAt, I still need to check that the duplicated index stays valid afterwards. Tests should check that redrawing a parent leaves no child instances, that a parent's ChildList drops a deleted child, and that the element objects are gone after clear-all.